The App lookup methods, such as GetNotInParent and GetNotInTagGroup, require every caller to pass a QueryModifier, even when they only want the default search. Callers should be able to leave the modifier out and get the plain results, so call sites stay short and consistent.

Right now GetNotInParent and GetNotInTagGroup take QueryModifier as a required parameter. A caller with no paging or filter needs has to write an explicit null or build an empty modifier. Other files use the pattern modifier = modifier ?? new QueryModifier(), which shows these methods are probably meant to accept a missing modifier. So the fix is to give the parameter a default of null. I prefer that to adding overloads without the modifier, because overloads would double the number of methods across many App classes and could drift out of sync with each other. I still need to check that each method body here handles a null modifier, rather than assuming it does.

The same default has to go onto the matching methods in the sibling App classes, including GetUnused, the GetBy* column filters and search_query, so the API stays uniform. Existing callers that pass a modifier keep compiling unchanged. A test should call each method with no modifier and check that it returns the unfiltered search results without throwing. It should also confirm that passing a modifier still applies that modifier's filters.